The lobby client's messaging code is hard to read and maintain. The message wrapper class, its JSON header and typed-payload members, the handler delegate, and the static router that initializes, registers handlers, sends and dispatches all carry unclear names. Every handler and request builder across the lobby's partial class files has to use them, so it is hard to tell what a line does. I want these pieces under descriptive names everywhere they are used. No message ID, header stamp or send/receive behaviour should change, and the whole client must still build.

Right now every lobby request builder in this partial class has the same shape. QuitRoom, QuitPve and the scene-change method each construct an RCAvcomQAU2fH6wAVfF with a JsonMessageID. They stamp W9o11exkB2 into its UUI1OMxkm7 JSON through anj1LZuq3o under the same string-table key. They attach a Msg_CL_* protobuf object to Wqq1pptVeP where the message has one, then call SendNodeMessage. Incoming handlers such as HandleChatRoleInfoReturn and HandleQueueingCountResult go the other way. They cast Wqq1pptVeP to the expected Msg_LC_* type and skip their work if the cast yields null. Everything goes through the static Pr8RbFmVevWxbSgCT8T. Init calls aeWoWSXRVT, the RegisterMsgHandler overloads call CDrogKFb39, SendJsonMessage calls INqoN7hGtR, SendNodeMessage calls v4soFCZDTE, and HandleMessage calls KufokfDfGu. None of these names says what it does. I only know that aeWoWSXRVT initializes the router because I traced it.

I want the message type to read as a lobby JSON message, with its members named Json and ProtoData. The router should read as a message router whose methods are EnsureInitialized, RegisterHandler, SendData, Send and DispatchMessage, and the handler delegate should read as a message handler. I considered `using` aliases at the top of each file, but that leaves the unclear names as the real ones. Every other file would still need its own alias, and the declarations would stay as hard to read as before. Renaming the types and members at their declarations and updating all call sites is the honest fix. It is only renaming, so no logic moves.

This class is partial, and other partial files share these helpers. The invite handlers and the corps requests build the same message type and touch the same two members, and the sign-in/reward registration passes the same delegate type. All of them have to be renamed together with this file, or the build breaks. One of them has a `using oX7rlsm2cbaFFRPQC5I;` that must go once nothing in it is referenced. Files that register through afQRzJSeQe or kEnRUgCu5D construct the delegate explicitly, so those `new …(this.Handle…)` expressions need the new delegate type as well. I still need to search the rest of the project for any remaining use of the old names.

Some things I keep exactly as they are. The BycMlY98Yu3 string-table calls and their indices stay untouched, and so does anj1LZuq3o. The `W9o11exkB2 != 0` guards in QuitRoom and QuitPve remain, so nothing is sent without a role Guid. The null-payload early returns in the handlers stay. The try/catch in SendJsonMessage and SendNodeMessage keeps logging via index 6226 rather than throwing. The `(int)` cast of the message ID passed to registration and sending stays the same. HandleMessage still ignores a null string before dispatching.

There are a few edge cases to watch. The delegate's signature has to keep matching every handler that is now declared with the new parameter type, including those registered with a null payload type, which never read ProtoData in any meaningful way. A reflection- or string-based lookup of the old member names would not be caught by the compiler. I need to grep for the old identifiers as strings too.

For verification, the first check is that the full client compiles with no reference to the old names left. After that, a test should pin down behaviour. Dispatching a known JSON message should reach a handler registered with a payload type and deliver a ProtoData of that type. QuitRoom with a zero role Guid should send nothing, while with a non-zero Guid it should send a message carrying the Guid in its JSON and the quit flag in its payload. ChangeScene should carry the scene ID the same way.